The UserApiTests case that runs the admin API as a separate process looks for Archive.AdminApi.dll under a hard-coded Debug/net10.0 build folder of the project. In a Release build, or with another target or output layout, it fails to find the program. The test should find the dll wherever the tests were built.

Right now the test builds the dll path from AdminApiHost.ProgramDir plus "bin", "Debug", "net10.0". That ties it to one configuration and one framework folder, and it assumes the admin API project's own bin folder exists at that exact spot. Then it starts `dotnet exec <dll> run -c <dir>` with the settings that AdminApiHost.WriteSettings writes into a temp folder. The test project probably references the admin API, so Archive.AdminApi.dll and its deps/runtimeconfig are copied next to the test assembly. AppContext.BaseDirectory points there in any configuration.

I still need to check that the runtimeconfig.json and deps.json for the admin API really land in the test output. If they don't, `dotnet exec` fails even though it finds the dll. Other places that use ProgramDir this way may need the same fix. The existing test already checks that the process starts and serves with the written settings. It should now pass in Debug and Release alike.